The Android push sample has several rough edges. A push message without an "alert=" key, or with no "sound=" after the alert, produces garbled notification text or fails outright, when it should show the whole message or everything after the alert. When two pushes arrive, tapping the notification opens the activity with the older message instead of the newest. The HTTP helper leaks the stream and reader it opens. A failed registration report vanishes without trace. The sample should handle all of these gracefully, since people copy it.

Today the text is cut from msg by taking IndexOf("alert=") plus the key length as start and LastIndexOf("sound=") as end. If "alert=" is missing, IndexOf returns -1, so start becomes -1 plus "alert=".Length, which is 5, and the text silently loses its first characters. If "sound=" is missing, end is -1 and Substring throws. If "sound=" only appears before the alert, the length is negative. I clamp start to 0 when there is no alert. Whenever end falls below start, I set end to msg.Length. That one comparison covers both a missing sound and a misplaced one. For "badge=3 sound=x" the result is "badge=3" plus its line break. For "alert=Hi badge=3" it runs to the end. I also update the comment above the cut so it describes this behaviour, not a precondition.

The stale notification happens because PendingIntent.GetActivity is called with flags 0 and the same request code. Android then reuses the existing PendingIntent and keeps its old extras. Passing PendingIntentFlags.UpdateCurrent replaces the extras with the newest message. That is simpler than giving each notification a distinct request code, and it still suits a single notification id 1.

In the HTTP helper I wrap the opened stream and the StreamReader in using blocks so they are closed whether or not ReadToEnd throws. The existing WebException catch stays as it is. For registration, HttpGet probably returns null when the request fails, so I log an error with the registration id under the receiver's TAG when that happens.

Tests should pin three message shapes: alert with sound, alert without sound, and sound without alert. Another test should push two messages and check that opening the notification shows the second.